The updater does not handle failures well. When a file fails to download, it carries on and copies whatever it has into the install folder, so the user ends up with a half-updated product. When the update check or the download ends in an error, the window sits there with no OK button, and the user cannot close it. Reading the updater's own version comments depends on the current working directory. I want a failed download to leave the installed files exactly as they were, and any error to end with the "disconnected" state and a usable OK button.

The update routine loops over DownloadList and calls QUAVIDEX_DownloadFile for each entry. The result goes into an `if` whose body is empty, so a failure is simply ignored. The copy loop then calls QUAVIDEX_Copyfile without checking what it returns. On top of that, the surrounding catch prints the exception and swallows it. Whatever runs this routine, probably the background worker's work method, therefore sees success even when files are missing. I will make each failed download or copy throw an IOException that names the file. The catch block will keep printing the exception and then rethrow it, so the error reaches the worker as e.Error.

Rethrowing only helps if the completion handlers act on it. At present both branches that test `e.Error` just return. That leaves the form half-way, with the OK button never enabled. In both places I will call QUAVIDEX_Display_Disconnected and QUAVIDEX_EnableOk before returning, so every error path ends in a state the user can dismiss. Raising the error is better than adding a flag for the copy loop to check, because it also covers errors thrown from inside the download code itself. All downloads finish before any copy starts, so a download failure stops the run before the install folder is touched. A copy that fails part-way still leaves the earlier files copied. That case is not what the new test covers.

There are smaller faults on the same path. The size request calls GetResponse only to read ContentLength and never closes the response, while KeepAlive is set. The RETR request made right after may then find the control connection still busy. I will hold the response, read the length, and close it. When the last chunk arrives, the code calls QUAVIDEX_DisplayDownloadInfo and throws away the text it returns. I will assign that text to lbldownloadInfo so the final figure actually shows.

The version lookup passes `SeriesName + ".exe"` to FileVersionInfo.GetVersionInfo. That resolves against the working directory, not the program's own folder. I will combine it with Application.StartupPath. In QUAVIDEX_Copyfile, I will also return false early when the full path given does not fall inside the full path of appstuppath followed by a directory separator. A file name from the server that points somewhere else then counts as a failed copy, and the new throw stops the run. The comparison is ordinal, so a difference only in letter case also counts as outside. The callers build the path from appstuppath themselves, so that should match.

Two tests should pin this down. In the first, the service names two files and one is deleted from the release just before the download starts. The test should check that the other file never appears in the install folder and that a snapshot of that folder is unchanged. In the second, a plain file blocks the temp folder the updater needs. The test should check that the OK button can be clicked and that the program exits. The click-until-exit loop an existing test already uses can become a shared helper on the test fixture for both.